The moisture mapping wizard in PAD misbehaves in several ways. It can crash or quietly do nothing when opened without a loss. Property-change handling can run more than once after the wizard is reopened. Adding a point can fail without a word when no reading row is current. Failed saves and deletes are swallowed silently, so the user thinks the record was kept or removed. The EMC value also copies from the wrong guard, so a bad EMC can break the update. The wizard should log these failures, tell the user when a save or delete did not happen, and behave predictably in these cases.

Right now the wizard's setup calls PADDataManager.GetDefaultDateTime(this.Loss.FranId) with no check on Loss. When Loss is null, that throws. The outer catch is empty, so nothing is logged and the rest of initialization is skipped. Setup also subscribes Model_PropertyChanged to Model.PropertyChanged every time it runs. Since the model instance is MMModel and may well outlive one pass through the wizard, the handler can stack up, and each property change then fires the logic several times. The cleanup path that resets IsNewPointSelected never unsubscribes.

For the null Loss, I'll guard the call and fall back to default(DateTime). I won't bail out of initialization, because the rest of the setup (DataContext, EMC reset, the mapping container) is still useful without a loss. For the handler, I'll unsubscribe just before subscribing. That is harmless if the handler was never attached, and it guarantees exactly one subscription. I'll also unsubscribe in the cleanup try block, so a closed wizard stops reacting to model changes. A flag tracking whether we subscribed would work too, but the remove-then-add idiom is simpler and needs no state.

In the add-point path, Model.CurrentMMapReading.Reading is set and then read with no null check. If no reading row is current, that throws, and the surrounding empty catch hides it. I'll assign Reading only when CurrentMMapReading exists, and work out a local readingValue. That is the row's Reading when there is one. Otherwise it comes from txtReading.Message, treated as 0 when empty. The range check against CurrentAddedMMeter.LowRange and HighRange then uses readingValue, so the meter-range message still appears for out-of-range input even without a current row. One caveat: Convert.ToDouble on non-numeric text in txtReading.Message will throw. That now lands in the outer catch, which will report it rather than hide it.

The empty catches are the bigger user-facing issue. I'll change the outer setup catch, the delete catch, the inner save catch and the outer add-point catch to capture the exception and call ex.LogThis(). On delete I'll show "Record has not been deleted." On both save paths I'll show "Record has not been saved." In the inner save catch I'll also return, so execution doesn't carry on as if the save worked and produce a confusing follow-up. The remaining empty catches, including the one around the EMC reset and the one after the goal-EMC update, stay as they are for now.

Separately, in the goal/standard EMC update, the line that assigns mr.EMC checks System.Numbers.IsNumber(dgm.StandardEMC) before converting dgm.EMC. A numeric StandardEMC with a non-numeric EMC would make the conversion throw. I'll check dgm.EMC itself.

Tests should cover these cases. Opening the wizard with a null Loss should complete setup. Opening it twice should fire Model_PropertyChanged once per change. Adding a point with no current reading row should still apply the meter range check from the text box value. A failing save or delete should log and show the matching message. EMC should update only when dgm.EMC is numeric, whatever StandardEMC holds.